The data-access layer still builds its helper library objects from the separate AldeRia assembly's ldclasslibrary, while everything else already runs on Ldcommon.ldclasslibrary. In the beneficiary-to-client margin code this happens in two places: the local helper object created at the start of the routine, and the fresh library object passed into the Autobenmarginformula calls. As long as these references remain, the project keeps depending on AldeRia and carries two parallel helper libraries. The DAL should rely on Ldcommon alone, so that the AldeRia dependency can be dropped and the calculations behave the same as before.

In this routine I create a local AldeRia.ldclasslibrary named obalderia next to an Ldmasters.ldclasslibrary. Later, both calls to ds.Autobenmarginformula build a new AldeRia.ldclasslibrary inline as one of the trailing arguments, between tnMembernetMargin and tnPoaAccounttransfer. The error check after each call reads mClassLibrary.gcErrormessage and not anything on that inline object. So the AldeRia instance is a collaborator the callee receives, not where errors are reported.

The need is consolidation. The same replacement is going on across the DAL. Fields like _ClassAddLib, addonLibrary, leddcon and addtional, and locals like objAldeRia and loClasslib, are all moving from AldeRia.ldclasslibrary to Ldcommon.ldclasslibrary. One file also drops its using aliases for AldeRia.Model and Ldcommon.ErrorHelpers. This file has to follow the same pattern, or it will be the one place still tying the project to AldeRia.

I will replace the type rather than add an adapter or keep both libraries loaded behind a switch. The simplest route is to construct Ldcommon.ldclasslibrary at the same three sites, and I keep the variable name obalderia. Renaming it would add noise, and other files in this sweep also keep their old names, such as objAldeRia and alderia. I also will not try to reuse mClassLibrary in the Autobenmarginformula argument slot. The call currently gets a separate, fresh instance, and sharing the one whose gcErrormessage I inspect afterwards could change which object gets error state written to it. Keeping a fresh instance keeps that separation exactly as it is.

The main risk is at compile time. Autobenmarginformula's parameter in that slot must accept Ldcommon.ldclasslibrary. The other edits pass Ldcommon instances into Autobentransfer and Shortagedeliveries, which suggests the callee signatures were updated too, but I still need to check this specific method's declaration. I also need to look at how obalderia is used further down in this routine. Any member it calls has to exist on Ldcommon.ldclasslibrary with the same meaning. Default constructor state is worth a glance as well: if AldeRia's constructor opened a connection or read configuration that Ldcommon's doesn't, behaviour could drift without any error.

Beyond this file, I have to remove any remaining AldeRia.ldclasslibrary references in the DAL and any using directives that import AldeRia types. The project reference to the AldeRia assembly should only come out after a search comes back clean. AldeRia.Model, which one file aliased, is a separate concern and needs its own check so I don't remove a reference something still needs.

For testing, I want both Autobenmarginformula paths run with representative inputs, with results compared against output produced before the switch. The DataSet contents should match and gcErrormessage should stay empty. An error case that makes the callee set gcErrormessage should still throw through ErrorHelper.HasError. A build with the AldeRia reference removed is the quickest way to confirm that nothing in this routine still depends on it.